In the room-list loader, the shared CacheSystem instance is held in a local called `data`. That name reads like response payload, while the actual reply text arrives separately as `strData`. The local should have a name that says what it holds, so readers don't confuse the cache with the data it returns. Behaviour must stay exactly the same.

Right now the method sets IsBusy and stores CacheSystem.Current in a local named `data`. It then replaces that object's OnDataArrived handler, and the handler returns early unless pageKey equals CACHE_PAGEKEY. After that it builds the room list URL from _service.getRoomListEndPoint and awaits data.LoadAsync2. Within a few lines, `data` is the cache object and `strData` is the payload. That mix-up is the whole problem. I'm renaming the local to `cache` instead of `cacheSystem`, which another file uses. Both would work, and the shorter name matches the sibling switch-edit and delete handlers I'm renaming in the same pass.

This is purely a rename. The handler body, the key check, the URL and the LoadAsync2 arguments all stay as they are, and the comment about the shared handler being replaced still holds. The only thing to check is that `cache` doesn't clash with a field or another local in this method. There's nothing new to test. The existing room-list loading should behave the same, including ignoring replies for other page keys.